The packet code calls the target of an outgoing packet an "id". That name reads like the sender or a device serial, not the address the packet goes to. The target should be named clearly as the destination, matching how received packets are read, without changing what is sent.

Each outgoing packet is built by calling PacketMaker.Make with named arguments. This file uses it for three things: asking every "CLIENT" for its power-saving delay, sending the new delay to idAddress, and, after a 300 ms sleep, sending REQUEST_REBOOT. The first argument is called id, but it is the destination, the second bracket in something like "[PC][ALL]REQUEST_GET_NETWORK_INFO=". The parsing side now names its fields sender and destination, so id is the odd one out. I am renaming the parameter to destination.

Because the callers use named arguments, the rename stops every old call from compiling. I must update all of them, including the reboot call in the other dialog, and probably check the rest of the project. I could switch the calls to positional arguments, but the named form keeps each call readable, so I keep it and only change the name. The packets sent stay the same. A test should pin down the exact output of Make, for example that Make("ALL", "REQUEST_GET_NETWORK_INFO", "") gives "[PC][ALL]REQUEST_GET_NETWORK_INFO=".